The class that handles the EMF EMR_OFFSETCLIPRGN record is misspelled as EMR_OffsetClipRrn instead of following the record name. That makes it hard to find and inconsistent with the other record classes. Rename the public type to match the record it represents.

The record factory's switch maps RecordType.EMR_OFFSETCLIPRGN to new EMR_OffsetClipRrn(reader, RecordLength). The class in the GDI namespace carries the same "Rrn" typo. Its doc comment already calls it the EMR_OFFSETCLIPRGN record, and sibling classes such as EMR_ExcludeClipRect and EMR_SetBkColor track their record names exactly. So this is a naming slip, not a behavioural bug. The constructor still reads the offset through reader.ReadPointL(), and that stays as it is.

I'll rename the class and its constructor to EMR_OffsetClipRgn and update the factory arm to construct the new name. I won't keep an alias or an obsolete shim: the type is public, but a wrong name isn't worth preserving. Any other references, such as type checks, casts or tests elsewhere in the project, still need a search. A test should confirm that parsing an EMR_OFFSETCLIPRGN record yields an EMR_OffsetClipRgn whose Offset is read correctly.